The topside gas compression adapter still uses the old unit and category identifiers. Examples are the MMSCF/day gas flow unit, the Celsius temperature unit, "user defined" for molecular weights, the distance units, and the m³/s flow category for its gas flow properties. The sibling gas compression adapters are moving to the project's consolidated unit naming, and this adapter needs to follow. Every value must keep its current meaning: the same defaults, the same conversions, and the same numbers handed to compression sizing. Only the identifiers should change.

The adapter builds a private QProperties set in its constructor and seeds defaults. Stg1Q is seeded at 355 in the gas flow calculation unit, the stage temperatures at 70 °C, Stg2Mwt at 33, Stg3Mwt at 46.58, GasMW at 19, and the stage pressures in bars absolute. Most getters then overwrite these values from the oil processing separation stages, the gas processing component, the topside, or the container. All of this goes through the old identifiers: GasFlowMMSCFperDay, Temp_DegCelsius, User_defined, Distance_Metres and Distance_Kilometres for units, and Flows_m3perSecond, User_defined and Distance for categories. The sibling adapters are switching to the consolidated names, for example Gas_standard_flow_Million_standard_cubic_feet_per_day and Pressure_Bars_absolute. This file has to use the same vocabulary, or it will drift from them and probably stop building once the old names go.

I am keeping this a pure rename. Each old unit maps one-to-one to its new counterpart. GasFlowMMSCFperDay becomes the million standard cubic feet per day unit, Temp_DegCelsius becomes Temperature_Degrees_Centigrade, and the distance units become Length_Metres and Length_Kilometres. User_defined, used for molecular weights, becomes Dimensionless_Dimensionless. Pressure_Bars_absolute already follows the new scheme, so _PressureCalculationUnit stays as it is. Because the scales are identical, no numeric literal has to change. That includes the 5 °C offset on the coolant inlet temperature read from the technical database.

Categories need a bit more thought. The flow properties (Stg1Q through Stg3Q, and the export, lift, injection and pipeline capacities) move from Flows_m3perSecond to GasVolumeFlow, which is the direct counterpart of the old volume-flow category. The sibling adapters use GasStandardFlow for the same property names. Before I settle on a category, I need to confirm that GasVolumeFlow accepts the MMSCF/day unit these properties are parsed in. I should also check whether the two categories ought to match across adapters. Stg2Mwt and Stg3Mwt move from User_defined to Dimensionless, since a molecular weight is a pure number. PrimaryDistanceToDP moves from Distance to LengthLong, which fits a kilometre-scale distance.

There are edge cases in the cross-object reads. GasMW is read from the topside's GasMW property, and GasOutStreamMW from gas processing, using ToDouble with the dimensionless unit. If either source property was created under a category that does not contain Dimensionless_Dimensionless, the conversion could fail or give the wrong result, so I need to check how those properties are declared in their own classes. The same applies to the container's WaterDepth, read in metres, and to the export pipeline's Length, read in kilometres. The zero-flow branch for a missing separation stage must still parse 0 in the MMSCF/day unit, so that downstream sizing still treats that stage as producing no gas.

Beyond this file, every other reference to the retired names needs the same mapping. That includes the other adapters and anything else that parses or converts using them. The unit and category definitions must actually expose the new identifiers with the expected conversion factors, and that needs confirming in the unit registry.

A test should pin the unchanged behaviour. It should build the adapter against a minimal topside and check the following: Stg1Q reads back 355 in MMSCF/day; Stg1Temp reads 70 in °C; OPStg1Pressure reads 35 bara; GasMW falls back to the topside value when gas processing reports zero and takes the outlet value when it reports a positive one. It should also check that a missing separation stage gives zero flow and zero temperature, and that the coolant inlet temperature is still the database value plus 5.